Dropping a ".jpeg" picture onto the meme window is refused, even though ".jpg" files are accepted. Saving to "MEME.PNG" or "x.GIF" silently writes nothing, because only lowercase extensions are recognised. Both should work regardless of extension spelling or case, and tests should cover this.

The drag handler sets the effect to None and then checks the first dropped path's extension, uppercased, against a list holding ".JPG", ".JPE", ".BMP", ".GIF" and ".PNG". Case is already handled there, but ".JPEG" is simply missing, so I add it to the list. The save path is the opposite problem. It compares Path.GetExtension(path) with ".png" and ".gif" exactly, so an uppercase extension falls through both branches and no file is produced. Lowercasing the extension before comparing is the smallest fix and matches how the drop handler already normalises case. I'm leaving the two separate ifs as they are.

For tests, I extend the existing drop test to assert that dragging "photo.jpeg" gives DragDropEffects.All, alongside the current "notes.txt" rejection. In the save test, I also save to "MEME.PNG" in the same directory and assert that the file exists.